The app forgets where screenshots and videos were saved, gives no notice after a save, and has no guard against an unexpected error on the UI thread taking it down. Users want the app to remember their most recent save folders (newest first, dropping folders that no longer exist), to get a notification when a save finishes, and to have the app stay up or fail more gracefully.

Startup registers every service as a singleton in the container and then fires InitializeAsync on several of them (survey, rate, auto-save, video save, license) without awaiting. A save-history service fits the same pattern: register it as a singleton next to IAutoSaveService and start its initialization alongside the others, so anything resolving it later gets the one shared, settings-backed history. Because the call is not awaited, the history is probably empty for a moment right after launch, and callers should tolerate that. The test should pin down that history keeps the three newest paths, newest first, and prunes folders that are gone.

In OnLaunched, the only thing before tray setup is the single-instance check. I install the crash guard on the current thread right after it, so the tray icon, hotkey registration and window creation all run under it. Notification setup also comes before the tray icon, probably so that a notification clicked to launch the app is handled. On exit I unregister notifications before disposing the tray icon and closing the windows, leaving no stale registration once the process ends; the other close paths still need a look to see whether they need the same.